Free-sliding lists behave inconsistently. Only a rotation list checks whether its items actually overflow the visible area before it lets itself be dragged. A free list with list bounds counts as draggable even when everything already fits, and every list counts as draggable before it has been measured at all. Clearing a list keeps the old answer. A wheel set up without blocking colliders and without matching its collider to the visible area can also fail when it measures its edges. Lists should only move when their content overflows, in every bounds mode. Empty and reconfigured lists should still respond correctly to a drag.

Today `SlideList` starts with `hasEnoughElementsForMovement` set to true. The only place I can see that recomputes it is the `SnapMode.None` branch, and that runs only when `movementBounds == ElementMovementBounds.Rotation`. It measures the distance between the first and last element along `intAlignment`, adds both of their sizes, and compares the total against `VisibleArea`. A free list with `ListBounds` never reaches that comparison, so it keeps the optimistic default of true no matter how many items it has. A list that has not been measured yet also holds true. `Clear` empties `elements` and `elementData` and moves the elements again, but it never re-evaluates the flag, so the flag keeps whatever value it had before.

My plan has three parts. First, the default becomes false, so a list is blocked until it is known to overflow. Second, the span check drops the `Rotation` condition and applies whenever there is at least one element. The first-to-last span plus both sizes is just as meaningful for list bounds as for a rotation. Third, `Clear` calls `SetMovementBlock` before `MoveElements`, so the flag matches the emptied list. The count guard skips the measurement when there are no elements, so I still need to check in `SetMovementBlock` that the empty case actually ends up blocked rather than keeping a stale true. I prefer this to adding a separate `ListBounds` branch because the measurement is identical and one rule is easier to reason about.

The wheel problem comes from reading `boxCollider` directly: in the visible-range layout (the half-length `num3` that hidden elements are parked past) and in `ElementShouldBeVisibleStart` / `ElementShouldBeVisibleEnd`. When `createBlockingColliders` and `matchColliderToVisibleArea` are both off, that field is probably never assigned. I will read the collider through `BoxCol` instead, which probably fetches the component when the field is empty. Other reads of `boxCollider` in the file still need a look.

The test should build three lists side by side: a three-item free list with list bounds, an empty current-page list, and an eight-item wheel with blockers and collider matching switched off and an explicit collider size. For the free list it should check the resting parent position, that a short drag moves it by the dragged amount and fires "begin" first, and that a long drag clamps at the last item's edge. It should then drag over the empty list's area and over the wheel's area separately. That confirms the empty list handles its drag without disturbing anything, and that the wheel's item lands where the drag puts it. The drag helper therefore needs a vertical offset so one drag can target each list.